Failed Jalbero logins are not counted today: the failure handler does nothing, so users can keep retrying forever. After several failures in a row, login should be locked for a while, and the failure count should survive a restart.

DoLoginFailCount_Jalbero has an empty body. The class already has most of what a lockout needs: count_LoginFail_Jalbero, a saver for it (SavePrefsData_LoginJalberoFailCount), a myTime_LoginFail_Jalbero field and a MyTimeCallBack handler. None of them are driven by a failure. MyTimeManager also has no way to start a countdown, so it needs an AddTime that fires a callback once when time runs out. I will add that next to RemoveTime, with an Update runner that is kept across scene loads.

On each failure I increment the count and save it at once, so it persists. When the count reaches the limit I start a ten-minute countdown, but only if none is running. That means the null or IsTimeOut check, so later failures during a lock do not extend or stack timers. I am reusing the existing field and callback instead of storing a lock end time in prefs, because the panel is already built around them.

Some things still need a look:
- whether MyTimeCallBack resets the count when the lock ends;
- whether a successful login clears it;
- whether the login button checks the running lock;
- how startup treats a saved count at or over the limit, since the countdown is not persisted.

A test should check three things: four failures start no timer, the fifth starts one, and a sixth during the lock keeps the same timer.